The formula evaluation methods pass their per-evaluation state around as ProxyBase, a loose type that doesn't say what it holds. All the AddSubscriber and ReadResolution overrides, and the range helpers that feed them, should take a dedicated evaluation-state type instead. The signatures then document themselves, and the compiler can catch a wrong object being passed in.

Right now AddSubscriber and ReadResolution take a ProxyBase parameter that carries evaluation state. It sits beside TEvaluationId and gets forwarded down to helpers such as WMajority.OnFailed. Elsewhere its members are read directly, for example DownVotes.BusEvents in one of the overrides, so in practice it is evaluation state. I want the parameter typed as TEvalState everywhere. In this file that means changing both override signatures. The bodies only forward the value or ignore it, so they probably need no edits.

These methods are overrides, so the abstract base declarations have to change at the same moment, along with every other override. That includes the constant and array nodes, the range thunks (ThunkField, ColumnName16 and the rest), and the Func delegate signatures in BuildQnACard. Whether Adjust and OnFailed already accept TEvalState still needs checking. The build itself is the main check here. A test should confirm that a reference already flagged invalid still evaluates to #REF! and that ordinary range reads return the same values as before.